After the dog sleeps and the player wakes it at the kennel, feeding it at home is not covered by any test. There is also no test that food and health come back from the save on load. The home eat button should fill food to full and charge gold only for the units that are missing. Without a test, a regression that leaves the dog hungry or charges a wrong amount goes unnoticed.

The existing scenario test starts a new game and sets energy (param 600) to 5 so the dog goes to sleep. It then moves the saved sleep time (1100) back two hours, taps WakeUpButton, and checks that the sleep flag is cleared and that params 600 and 900 both end near 20. I want to extend that same run: after waking, tap HomeEatButton and check that food (700) is above 99, so it is full, and that gold (200, IntValue) has dropped from the 500 it starts with, and by less than all of it. The test comment says the price is 100 gold a unit. I pin gold to the range 1 to 499 and not to an exact figure, because I expect only a few units of food to be missing and the exact count depends on how much food has drained by that point. I extend the existing test, and rename it, rather than writing a new one, because this state is exactly the post-wake situation I want to cover.

Eating at home only makes sense if food is restored correctly, so I also need a unit-level check that FoodController.Load and HealthController.Load apply the saved 700 and 800 values over their defaults of 100. I set up a small scene with a DB and an upgrader and bar for each need, save 40 and 30 as those values, call Load on each, and assert the values come back.